When the Lytec service reads its scheduler triggers while the Lytec database is unreachable (for example, missing at service start), the trigger is never scheduled. Later reads treat it as already handled and skip it. A trigger that could not be scheduled should be tried again on the next read once the database is available.

Today the scheduler's Schedule method clones every enabled trigger into the current map and calls the provider's ScheduleCalendarJob only when the trigger is new or its properties differ from the stored copy. The Lytec provider returns early when CanConnectToLytec fails and logs only a debug line. The trigger still ends up in _scheduled, so the next read sees equal properties and never calls it again. The interface method returns void, so the caller cannot tell that nothing was scheduled. I am changing it to return bool.

The Lytec provider returns false on the connection failure and true otherwise. The CCDA provider always returns true. Schedule drops a trigger that returns false from current, so the next pass treats it as new. I prefer this to retrying inside the provider because the periodic read already repeats. Any other implementer of the interface probably needs a look too. The test should start the Lytec service with the source database missing, create it and add its data afterwards, and check that patients, the provider and the appointment arrive after the next trigger read. It should then check that a changed patient is updated by a later run.